When an entry in a limited grid column is out of range, a validator popup opens. It offers P for the previous value and D for the first value, and each can be chosen by key or by clicking its line. Today every choice just closes the popup and the out-of-range entry stays in the cell, so P and D do nothing. Choosing P or D, by key or by click, should put that value in the cell. Escape should still keep the typed entry.

Right now myForm_KeyUp closes myForm on Escape, P or D, and the two click handlers close it the same way. Each choice has an empty try block, so nothing ever reaches myGridCell, and the doc comment says plainly that closing always keeps the current entry. The catch is timing. The popup is shown while the grid is validating the typed entry, and once validation returns the grid commits that typed text to the cell. If I set myGridCell.Value straight away while the cell is in edit mode, the commit would probably overwrite it with the bad entry. So I'll add one helper, UseValue, that all four P/D paths call with myPrevVal or myDefVal. If the cell is not in edit mode, it sets Value directly. Otherwise it hooks a one-shot CellEndEdit handler on the cell's DataGridView that unhooks itself and then writes the value. Unhooking matters so later edits aren't clobbered. Capturing the cell matters because the current cell moves once the user leaves it. A null value means that line wasn't offered, so the cell stays as it is. The existing try/catch around each call stays.

The tests need their popup helper to answer with a chosen key or with a click on a line, not always Escape. A theory on SetColDataLimits with limits 1 to 100 and an entry of 500 should pin three cases: Escape leaves "500", P leaves "50", and clicking the line starting "P - " also leaves "50".